The migration that creates the Bid table points its CompetitionId foreign key at the Horizontal table instead of the Competition table. Bids belong to a competition, so applying this migration either fails or enforces the wrong relationship. The migration should link bids to Competition and undo that cleanly.

In the EF migration, the table with CompetitionId (a non-null Guid) declares its foreign key against "dbo.Horizontal", and the Down method drops the "dbo.Bid" CompetitionId constraint against "dbo.Horizontal" too. Since the column is named CompetitionId and bids relate to a competition, the target should be "dbo.Competition". As it stands, inserting a bid for a competition whose Id is not also a Horizontal row violates the constraint. The Horizontal reference is probably a mix-up with the horizontal-competition tables nearby.

I am fixing both Up and Down together. DropForeignKey derives the constraint name from the dependent table, the column and the principal table, so it has to name the same principal as the ForeignKey call or the rollback will not find the constraint. The index on CompetitionId is unaffected. The model snapshot probably needs a check that it agrees. A test should apply Up, insert a bid against a plain Competition row, then run Down without errors.